Two problems come up with directions and the unit cube. When picking candidate directions, if the smallest angle distance is exactly 0, that direction is dropped instead of kept, so the best match can vanish from the candidates. The unit cube also lays out its faces differently from cuboids built the normal way: faces meant to be opposite pairs are not. Its texture faces are not filled in either. Code that reads face pairs, or measures the cube's scale, or textures it, then gets the wrong answer. The best direction should always survive, and the unit cube should look like any other cuboid.

In the candidate-direction loop, each of the three entries in angleDistances gets a confidence of |d − mindis| / (d + mindis). An entry is kept when that value is below 0.15. This works while mindis is positive: the smallest entry scores 0 and passes. But when the smallest distance is exactly 0, its own score is 0/0, which is NaN. Any comparison with NaN is false, so the best direction fails its own test. The existing comment admits this.

I'll make any entry equal to mindis score 0 directly and keep the ratio for the rest. When mindis is positive, the equal entries already scored 0, so nothing changes there. When mindis is 0, every entry that is also 0 now passes. Any nonzero entry scores d/d = 1 and is still rejected, which seems right, because a direction that is off when another is exact is not a near tie. I prefer the equality check to a small epsilon added to the denominator: an epsilon would slightly change every score in the normal case.

The cube builder, probably Cuboid.UnitCube, takes the eight corner points and then overwrites planarElements by hand. It puts the z = −0.5 and z = +0.5 sides at 0 and 1, the y sides at 2 and 4, and the x sides at 3 and 5. So index pairs mean different things here than on a cuboid from the constructor. Any code that treats faces 0/2, 1/3 and 4/5 as opposite pairs gets adjacent faces instead. Scale or axis values read from those pairs then come out wrong. I'll keep the same quads, because their corner order and side assignment are correct. I'll only change the slots they go in: z sides to 4 and 5, y sides to 0 and 2, x sides to 1 and 3. That matches the constructor's layout, and I'll update the comment to say so. Rewriting the corner order or rebuilding the faces through the constructor would be a bigger change than the slot mismatch calls for. After Compute3DInfo, I'll also call SetTextureFaces so textureFaces is filled from the corrected faces. Otherwise the cube has no texture faces, or faces left over from before the overwrite. I should check whether callers of this builder rely on the old indices.

A test should build the unit cube and check that GetScale is (1, 1, 1) within a tight tolerance. That would catch mismatched face pairs. It should also check that textureFaces[0] is the same object as planarElements[0], which shows texture faces are set after the faces are rebuilt. For the direction fix, a case where one angle distance is exactly 0 should keep that index in candidate_dirs. A nonzero entry alongside it should stay out.